Language checks on the RENVAREXLaneguage enum are written inconsistently across screens. This screen uses Ar and En, other screens use AR and EN, and some use A. Members with these short, inconsistent names are hard to read. A language check written against one spelling can silently read a different column when someone copies it from another screen. The screens should all compare against one clear, self-describing pair of values for Arabic and English. Layout direction and Arabic/English name selection must behave exactly as they do today.

This screen keeps a `_Lng` field of type `RENVAREXLaneguage`, initialised to `Ar`. It checks that field in three places. On load, `Ar` sets `LayoutRoot.FlowDirection` to RightToLeft and `En` sets it to LeftToRight. In the account search callback, `Ar` fills the debit, credit and payment name boxes from the Arabic columns and `En` fills them from `ACC_NAME_E`. In the cost-centre search callback, a ternary picks `COST_CENTER_NAME_A` when `_Lng == Ar` and `COST_CENTER_NAME_E` otherwise, and it applies to the debit, credit and payment branches.

The problem is the enum member names. Across the Silverlight screens I find `Ar`, `En`, `AR`, `EN` and `A` all used for the same idea. Readers cannot tell which spelling is meant, and the codebase carries several variants of what should be one concept. I want every comparison to name the language in full: `Arabic` and `English`.

I could add `Arabic` and `English` as aliases next to the old members and migrate gradually. That would leave two names per value and keep the ambiguity I am trying to remove. Instead I rename the comparisons in every screen to `Arabic` and `English` in one pass. That covers this file, the Inv screen that uses `AR`/`EN`, and the Setting and Acc screens that use `A` or `Ar`. The enum declaration itself needs a look, so that `Arabic` and `English` exist and map to the same underlying values the old members had. That matters if `_Lng` is ever set from a stored integer or a string parsed from settings. Any place that parses the enum from a name string would also break on the rename, so I need to search for `Enum.Parse` or similar uses.

The edge cases are about the two different check shapes. The if/else-if chains only act on exactly Arabic or English. If another language value exists, they leave `FlowDirection` and the name boxes untouched. The cost-centre ternaries instead treat anything other than Arabic as English. The rename must not change either behaviour, so I swap the member names only and leave the comparison structure alone. The existing comment above the cost-centre lookup already describes the "Arabic or any other language" rule, and it stays accurate. The initial value of `_Lng` must still be the Arabic member, so the default direction stays RightToLeft.

Beyond the visible screens, further files in the project almost certainly reference the old names. After the rename, the compiler flags any reference I miss, which is the main safety net here. Any XAML or resource bindings that mention the member names as strings will not be caught that way. I need to search those separately. A comment in the Inv screen still says "any language other than AR", which I should probably reword to match.

For tests, I would pin down behaviour per language. With `_Lng` set to Arabic, the layout is RightToLeft and the cost-centre lookup reads `COST_CENTER_NAME_A`. With English, it is LeftToRight and the lookup reads `COST_CENTER_NAME_E`. The account search fills the name boxes from the Arabic or `ACC_NAME_E` columns accordingly. A test should also check that the numeric values of `Arabic` and `English` match the old `Ar`/`En` values, so persisted settings still round-trip.